The keyboard key enumeration has an unclear name, TokenKind2, which says nothing about its use as the set of keyboard keys. Every place that checks or stores keys should use a name that plainly means a key code, so that input-handling code reads clearly and can be maintained.

In GetPressedFlags, the IDispatchVisitor is asked through MatchesRegister whether Shift, Control and Alt are held. Each held one sets the matching CodeFlags bit. Those keys are values of TokenKind2, and that name says nothing about their being keyboard keys. This is a rename with no change in behaviour. The three checks should keep their order and keep setting the same flags, and only the enum name changes to KeyCode. I am not adding an alias or a conversion, because a plain rename keeps the enum values and the integer casts in WindowBase exactly as they are.

The rename has to reach every use. That includes the MatchesRegister signature in WindowBase, repeatKey, the keyMap value type, the KeyBinding field, its constructor and Describe, and the camera and mover key checks. Any other reference still needs a look, or the build breaks. A test should check that holding Shift, Control or Alt still gives the same CodeFlags.